The room and rent screens fail in three ways today. Receipt saves check their date against the financial year pickers on MainForm, but nothing at start-up sets those pickers, so a valid date can be rejected. A screen that runs its own command on a connection can still be blocked by MainForm's shared reader, RSS, which is left open on that connection. The area and city combos draw their values from a separate master list, so they don't match the places in Params that the member master checks on Enter. All three need fixing so rooms, tenants and receipts work.

Right now the start-up routine in conset builds the connection strings and opens the connections. It never sets MainForm.DtpFinancialYearFrDate or DtpFinancialYearToDate, even though the receipt saves compare their date against those pickers. FrDate and ToDate are already known at that point, so I'll copy them into the pickers there, before the connections open. The room tests set the pickers themselves in SetUp, and their comment says nothing at start-up sets them, so the tests are probably only working around this gap.

CloseReader is private. It only closes the reader that SKDATA last gave out on a connection, and it looks that reader up in LastReader. Screens also use MainForm.StrSql and MainForm.RSS, and that reader stays open too, so a screen's own command on the same connection probably fails because a reader is already open there. I'll make CloseReader public so a screen can call it before running its own command. I'll also have it close RSS when StrSql's connection is the one passed in. That needs null checks on both RSS and StrSql, and RSS should only be closed if it isn't already closed. I won't close every reader on MainForm: tying the close to the connection keeps other connections alone.

AreaBox and CityBox currently go through MasterBox with "AREA" and "CITY". The member master checks entries against Params, though, so I'll fill both boxes with distinct non-empty Area and City values from the active rows of Params, sorted, using FillComboBoxNormal on MainCon. Tests should check three things. A receipt dated inside the financial year saves straight after start-up. A screen can run its own query after an RSS read on the same connection. The area and city combos list exactly the active Params places.